Tidy up a few spots in the elevator plugin that carry needless clutter. The wheel spark and smoke effect, the elevator button's Interact handler, and the hammer piece-table registration each hold throwaway locals, redundant casts or an unused list. They should read plainly, with the same in-game behaviour as before. That makes the plugin easier to maintain and review.

Three places carry noise that does no work. In the wheel effect loop, each smoke instance gets a `TimedDestruction` through `AddComponent<TimedDestruction>()`. The result is then cast again with `as TimedDestruction` and held in `component1` just to call `Trigger(2f)`. The generic call already returns that type, so I can chain `Trigger(2f)` straight onto it. In `Interact`, the local `thing` only aliases `gameObject`, so I read `name` and call `GetComponentInParent<ElevatorScript>()` on `gameObject` directly. In the piece registration, `pieceNames` is created and, as far as I can tell, never used, so it goes. The loop over `Resources.FindObjectsOfTypeAll(typeof(PieceTable))` declares `var VARIABLE` and then casts it by hand. I'll type the foreach variable as `PieceTable` so the cast is implicit.

One edge case: a typed foreach casts each item and throws if one isn't a `PieceTable`. The explicit cast did the same, and `FindObjectsOfTypeAll` with that type should only return piece tables, so nothing changes. I should still check that nothing later in the loop or method uses `pieceNames`. There's no new logic to test. A smoke check is enough: the elevator still builds from the hammer, the up and down buttons work, and the smoke clears after about 2 seconds.